The 2D side-scrolling stable view no longer builds against the reworked IxroNix easing enum: it refers to a bounce-out mode by a name the enum no longer uses. It should compile again and keep the same bouncing scroll to the selected stable.

BaseStableView tweens the scroll rect's horizontalNormalizedPosition over 0.7 seconds. It goes from a start position to 1.0f / (selectionCount - 1) * selectedIndex, passing each frame's value through EasingUtility.Interpolate with IxroNix.Easing.Mode.BounceOut. The easing modes are being renamed across the project, and I am using OutBounce for this curve, which is the name the other bounce callers are switching to. Callers elsewhere are being updated in the same sweep. I am only renaming here. The tween duration, end-position formula and callback stay as they are, so the motion should look the same as long as OutBounce maps to the old bounce-out curve.

While I'm in this file I'm also dropping the using System.Ext directive. Nothing in this class seems to need it, but I should confirm that the build still resolves every identifier without it. A test should check that the tween still lands horizontalNormalizedPosition on the computed end position when the tween finishes. It should also check that the curve is a bounce-out, not another mode that happens to share part of the name.